Every cancel in the path watcher subscribes a fresh handler to the delay's Flushed event and never removes it. After many cancels, stale handlers pile up and each one runs on every later flush. Each cancel's confirmation handler should live only until its own flush fires, so repeated cancels stop leaking handlers.

Today the cancel path attaches an anonymous lambda to pathsDelay.Flushed and then calls Flush(). The lambda confirms through confirmCancel and then nulls it, so a second Flushed event skips the confirm. But the lambda stays subscribed forever. Each cancel adds one more, and every flush runs all of them. That is wasted work, and it keeps the captured state alive. Nulling confirmCancel only guards against a double confirm. It does not stop the build-up.

I want the handler to unsubscribe itself on first run. That means holding it in a local EventHandler, declared first as null so the lambda can refer to itself, and only then subscribing it. The ordering note in the comment still holds: I subscribe before Flush() is called, so a flush that completes synchronously still confirms and removes the handler at once. If Flush() throws, the handler stays attached. The catch block probably needs a look to see whether it should detach it too. A test should cancel many times and check that each flush confirms once and that the handler count on Flushed does not grow.